The gold reward animation code uses single-letter locals, `x` for the number of coins and `d` for the delay between them. The worked example in the comment ("d = 3.0 / 83") is hard to connect to what the values mean. Anyone adjusting the coin spawns, glass punches, camera shakes or particle bursts has to decode these names first. The variables should have descriptive names, and the comments should use the same names. The reward's timing and visual behaviour must stay exactly as it is.

Right now the method turns `gainedAmount` into a coin count by integer division by `moneyPerCoin`. It divides `fillDuration` by that count to get a per-coin delay. It then loops, calling `Invoke("GetCoinInPool", d * i)` for each coin. It schedules a small glass punch one step later at `d * (i + 1)`. On every index where `i % 10 == 0`, it adds a bigger punch, a camera shake and a particle coroutine at that same delay. The logic is fine. The problem is readability: `x` and `d` carry no meaning, and `d` is repeated in five delay expressions and two comments.

I'm naming them `coinCount` and `coinInterval`, because those say exactly what they hold. The existing comment already describes the second value as the time "apart" between coins. I'm keeping the loop structure and all the tween calls as they are. Pulling `coinInterval * (i + 1)` into its own local would be a further tidy-up, but it isn't needed to fix the naming. Keeping this to a pure rename makes it easy to confirm nothing moved. The comments that mention `d` have to change with it so the example still matches the code.

Since it's only a rename inside one method, no other code needs updating. The zero-coin case (gold below `moneyPerCoin`) behaves the same before and after. Whether that path deserves its own fix is worth a separate look. A test should confirm the behaviour is unchanged. With 250 gold at 3 per coin it should schedule 83 coin spawns, evenly spaced across `fillDuration`. The extra effects should fire on indices 0, 10, 20 and so on, each one interval after its coin.